In the filter base class, every place that looks up the currently selected image (verifying it, building a temporary result, and the two Apply paths) forces the selected element ID to an int before asking the data manager for the image. The ID's own type should be passed through unchanged. A forced conversion hides any mismatch between how IDs are stored and what the lookup expects, so a later change to ID types would compile silently instead of being caught. Behaviour for ordinary IDs must stay exactly the same.

Right now VerifyCurrentlySelectedImage, CreateTempResultImage and both Apply overloads read GUISubject.ExpTreeSubjectNode.Instance.SelectedElementID.Get() and cast the result to int before calling GUISubject.DataManager.RetrieveImage. The cast is the same in all four places. If the getter's type already matches what RetrieveImage takes, the cast does nothing but add noise. If the two types ever drift apart, an explicit numeric cast narrows or converts quietly, and the code keeps compiling. Neither outcome is what I want on a path that decides which image a filter works on.

The fix is to drop the cast and hand the value straight to RetrieveImage at all four call sites. I prefer this to a shared helper or a conversion function: the only problem is the cast itself, and without it the compiler becomes the check. I still need to look at the declared type of SelectedElementID's value and at RetrieveImage's signature or overloads. I want to confirm that the uncast value binds to the intended lookup, so it doesn't fail to compile or pick a different overload. Since nothing else in the project changes with this, I expect the types to line up already. The rest of each method stays as it is, including the null checks on the returned image, the fallback to an empty name in Apply(string), and the parentID logic.

For tests, I would check that with a normal selected image each of these methods gets the same DMImage as before. When nothing resolves to an image, RetrieveImage should still yield null, CreateTempResultImage should still return null, and Apply(string) should still fall back to an empty source name.